Printing a chart tab sometimes breaks the main window. If anything goes wrong while the chart is captured or the report is built, the tab is never put back into the chart tab control. It stays stuck in a temporary window, and the other handlers that rely on the tab order stop lining up with their charts. The captured image also needs to be in a format the chart export can write to a stream and the report can read back. The tab should always return to its original position, whether printing succeeds or fails.

To print, the handler moves the selected chart tab into a temporary window and shows it. It switches the chart to the "Office 2013" theme and turns off X and Y axis navigation on an XYDiagram2D. It then queues ExportToImage on the dispatcher into a MemoryStream and switches back to "DRADAVO" with navigation on. If the stream has data, it builds a GraphReport and shows a modal preview. After that, it takes the tab out of the temporary control, closes the window, clears its content and inserts the tab back into graphTabControl at tabindex.

The problem is that this restore step only runs when the code before it finishes normally. An exception from the export, from GraphReport, from CreateDocument or from the preview skips it. The tab is left attached to newtabcontrol inside a window that is never closed. graphTabControl is missing an item, so the SelectedIndex-to-chart mapping the comment warns about goes out of step.

I'll wrap the capture-and-report block in try and move the four restore statements into a finally. I'll keep their order: remove from the temporary control, close, null the content, then insert. That way the tab has no parent when it is reinserted. Using finally rather than a catch means I don't swallow or reinterpret whatever failed. The exception still propagates, but the UI is put back first. An await inside a try with a finally is fine in C#. The finally runs after the awaited export completes or throws, still on the UI thread.

I also want to change the export format. ImageFormat.MemoryBmp describes an in-memory bitmap, not an encodable file format. Writing it to a stream probably either fails or leaves the stream empty. That would either throw or make the s.Length > 0 check quietly skip the report. Png is a real encodable format, and GraphReport should be able to load it from the stream. It is lossless, so the chart's lines and text keep their detail for printing. I'll keep the rest of the export call as it is.

On edge cases: if the export succeeds but yields an empty stream, there is still no report and the tab still comes back. If the preview is closed normally, the restore happens after the modal dialog returns, as before. The theme and navigation reset stays inside the try, at the same point it is now. I leave the using around the MemoryStream unchanged, nested inside the try, so the stream is disposed before the finally runs. That is fine because nothing in the finally touches it.

A test should check a few things. Printing a chart produces a non-empty stream and opens the preview. After the preview closes, the tab sits at its original tabindex in graphTabControl and the temporary window is closed. When the export or report construction is forced to throw, the tab must still be back at tabindex with no leftover parent, and the window must be closed.